The woodpile rack can draw stale wood. Once a rack has shown one wood and is emptied, putting in a wood that has no model to copy should leave it empty. Instead, later changes to that wood's count can bring back logs from the old plan. The rack should draw nothing at any count.

In EP_WoodRackFill, the redraw path clears _pool. If _template is null or BuildPlan(prefabName) fails, it calls Hide() and returns. It does not touch _planVersion. So the rack still treats the old plan as current. When the count changes on a later redraw, it probably skips rebuilding and draws pieces from the wood it held before. I could tear down the whole stored plan on failure, but it is simpler to set _planVersion to -1. That marks no plan as standing, so the next redraw tries BuildPlan again and fails cleanly for a model-less wood.

The test belongs at the end of the existing rack test in BinTests, after the inventory is emptied and the hover text reads "Woodpile Rack (Wood)". I make a bare "ElderBark" GameObject whose ItemDrop uses itself as drop prefab and has a max stack of 50. I add 1, then 100, so the stack spills across slots. I then assert that both Shown(rack) and Boxes(rack) stay 0. Checking both counts once the count has changed is what catches a stale plan.